When I switch the tree selection away from a camera, its image feed stops. That happens even when an ecology item still displays that camera, so the ecology view loses its live picture. Moving away from a camera should only stop its feed if nothing else is showing it.

Right now tvItems_BeforeSelect unconditionally sets curcam.SubscribeImage to false and detaches rc_FrameUpdated from FrameUpdated. The old doc comment says this, together with AfterSelect, keeps at most one camera subscribed. That assumption no longer holds, because an ecology item can show a camera too. Turning the subscription off here cuts the feed that ecology item depends on. The fix is to set SubscribeImage to curcam.IsInUse, so the feed stays up while some ecology item uses the camera. The frame handler should still be removed unconditionally, since that handler belongs to this panel and not to the ecology display.

IsInUse probably needs to exist on the remote camera class, with the ecology code keeping it current. That part still needs a look. I also need to check the reverse case. When an ecology item stops using a camera that isn't selected, its feed should be switched off there. Otherwise feeds stay subscribed forever. A test should select a camera that an ecology item uses, then select something else, and assert the subscription remains. It should also check that a camera no ecology item uses gets unsubscribed, and that rc_FrameUpdated is detached in both cases.